The picture planner for laying still draws with the old ink names: AreaEdge, AreaRest, DigCross, DigPicked, BandFace, HandWash, HandMark, HandMarkHeld, Courses, FieldWash, AreaWash, SliverLine and Offcut. The laying ink palette now uses a smaller, shared set of roles (outline, tint, shape, joint, sliver, cut, taper, band), so the planner probably no longer builds against it. Each drawing pass should use the matching role, so outlines, washes, shapes, joints and cut pieces keep their lit and dim look. No pass should change what it draws or how it spends its budget.

The planner picks an ink for every primitive it sends to the picture. Area outlines use AreaEdge for the current area and AreaRest for the others. Dig marks use DigCross or DigPicked. A band piece's kind maps through the local sliv function to Sliver, Cut or BandFace. Hand shapes use HandWash, HandMarkHeld or HandMark. Joints and course lines use Courses when lit and JointDim otherwise. Surface washes use FieldWash or AreaWash. Clipped tile edges use SliverLine or Cut. Followed-edge pieces use Sliver, Offcut or Cut. Elsewhere in the project the lens code is moving to the same vocabulary (LensSliver, LensCut, LensTaper, LensBand, LensTint, LensShape). Enums such as GhostLevel, CellKind and InsideKind are getting similar attention. So I take the old LayInk names to be gone, and every reference here is probably dangling.

The fix is to map each old ink to the role it stands for. AreaEdge and AreaRest become OutlineLit and OutlineDim. BandFace becomes Band and Offcut becomes Taper. Every Courses becomes Joint, with JointDim kept for the quiet or unlit side. FieldWash and AreaWash become TintLit and TintDim. A going hand shape takes TintLit, a picked one ShapeLit, and the rest Shape. The dig cross becomes SliverCross and a plain picked mark becomes ShapeLit. SliverLine folds into Sliver.

I could add back aliases for the old names so this file stays as it is. That would leave two vocabularies for the same colours, and the lens code has already moved. Renaming at the call sites is the smaller and clearer step.

A few of these mappings merge inks that used to be separate, and I want that to be a deliberate choice. Two pairs now share an ink. DigPicked and HandMarkHeld both draw as ShapeLit, and HandWash and FieldWash both draw as TintLit. The sliver clipped-edge line now shares Sliver with the sliver fill from the band and follow-edges passes. The Poly calls already say whether a shape is filled, and the Line calls are lines. So the renderer probably tells fill from stroke by the primitive, not by the ink, but I still need to check how it maps Sliver and TintLit.

The control flow stays exactly as it is. MarkCap, ShapeCap, fillCap and the cap of 1200 are untouched. So are the Fits checks, the Capped flag and the notes, and the conditions picking lit against dim (_quietField, lit, filling, field, own && field). Only the ink arguments change.

A test should pin the mapping in several places. With _quietField off, followed joints draw as Joint and quiet ones as JointDim. A lit Tiles ghost plan uses Joint, and an unlit one uses Grain. The current area's outline is OutlineLit and the others are OutlineDim. Band pieces of kind 2, 1 and 0 come out as Sliver, Cut and Band, and followed-edge pieces with values 2 and 3 come out as Sliver and Taper. Segment counts and the Capped flag should match what they were before for the same scene, so the rename cannot hide a change in budget.